Constructing the DDEI slave wrapper fails outright if the slave's ObjectDictionary getter throws, and a null dictionary also breaks it. ReadObjectDictionaryList already tolerates that failure. The constructor should tolerate it the same way, leaving the wrapper with an empty object dictionary so the wrapper is still usable.

Right now the constructor stores m_slave, creates an empty ObjectDictionaryList, and then iterates slave.ObjectDictionary.Entries directly. Any exception from that getter escapes the constructor. A null return causes a null dereference. ReadObjectDictionaryList already catches the same failure, so the two paths disagree about what an unreadable dictionary means. I want the constructor to follow the ReadObjectDictionaryList rule: a throw or a null yields an empty dictionary.

I'll read the getter once into a local inside a try/catch and set the local to null on any exception. The loop then runs over Enumerable.Empty when the local is null, so the existing AddEntry body stays as it is. That needs System.Linq in scope, which I still have to check. I keep the catch broad to match ReadObjectDictionaryList rather than narrowing it. Tests should cover three cases: a slave whose ObjectDictionary throws, one that returns null, and a normal one. The first two should construct with zero entries, and the normal one should keep all its entries.